When a radio-style menu item that is already ticked gets clicked again, such as the current language under Options > Language, it becomes unticked and leaves no choice ticked. Clicking the ticked radio item should keep it ticked, while check-style items still toggle.

SetCheck in SipDropDownButton exits early for SubMenu, FixedText and Show items. For every other style it flips mi.Checked. Only when the result is checked and the style is RadioButton or Single does it clear the other ToolStripMenuItems of the same owner. So a second click on the ticked radio item flips it off, and because the clearing branch is skipped, nothing in the group is ticked. A radio group should always keep the item just clicked. I leave Single alone, since toggling off seems intended there.

The smallest fix is to force Checked to True when the style is RadioButton and keep Not mi.Checked for the others. The existing clearing branch then runs as usual and unticks the rest. I add a short comment saying why. In the test for Job 42, I click the EN language a second time and assert that EN is still the only one ticked.